In the two places where meal rows are prepared for the report, the local accumulator is called `ilePosilkow` ("how many meals"). It actually holds the sum of the daily per-person rates (`StawkaDzienna`). In one of the two places a comment has to warn readers about this. The name invites mistakes, for example treating the value as a count or reusing it as one. I want the variable named for what it holds, so the code explains itself and the warning comment is no longer needed.

Both report-preparation blocks do the same thing. The first loop over `ds.Posilki.Rows` fills `NazwaPosilku` from `Module1.posilki`, works out `StawkaDzienna` (set to 0 in the else branch), and adds each rate into a decimal accumulator. The second loop sets each row's `procentStawki` as that row's rate divided by the accumulator, times 100, rounded to 3 places with `MidpointRounding.AwayFromZero`. If the accumulator is zero it sets 0. So the value is a sum of rates. Calling it `ilePosilkow` is simply wrong, and the first block carries a comment saying so.

The fix is to rename the local to `sumaStawek` in both blocks and delete the explanatory comment, because the name now states the meaning. I rename rather than just improve the comment because a comment only helps someone who reads it. Every use site would still say "meal count". I could also pull the shared logic into a helper, since the two blocks are nearly the same. That is a bigger refactor, though, and I keep this change to naming. Each variable is local to its own block, so declaring the same name in both is fine. Every use has to be renamed: the declaration, the `+=`, the zero check and the division. A missed use will fail to compile.

Behaviour must not change. The zero guard, the rounding mode and the precision all stay as they are. An existing or quick test should still give identical `procentStawki` values, including 0 for every row when all rates are zero, and percentages that sum to about 100 otherwise.